Several methods in GameManager store a value in a local variable that is used only once, on the very next line. This happens in the endless-fortress check in StageClear, the current level name saved before loading the "load" scene, and the target value of the gold tween in ApplyBonusGold. Inline these single-use locals so the methods read more directly. Behaviour must stay exactly the same.

In StageClear, a bool isEF copies RoomManager.instance.isEndlessFortress and is read only by the next if. In the reload coroutine, a string thisLv holds Application.loadedLevelName and is passed straight to PlayerPrefs.SetString("loadLevel", ...). In ApplyBonusGold, an int val holds Mathf.FloorToInt(goldEarned * 1.5f) and is used only as the "to" entry of the iTween hash. None of these names carries meaning that the expression doesn't already show, so I'll fold each expression into its single use.

The thing to confirm is evaluation order. In ApplyBonusGold, the AddGold call comes before the tween, and goldEarned is still read only after AddGold, as before. I still need to check that AddGold doesn't change goldEarned. If it doesn't, the tween still runs from goldEarned to the floored 1.5x value. The level name is read at the same point in the coroutine, after the one-second wait, so it is unchanged. No other file needs edits. A quick check is enough: clearing a normal stage still sets win, reload still returns to the same scene, and the bonus gold tween still ends at the floored 1.5x amount.